Many GUI service wrappers store a service call's result in a throwaway local such as lngRes or lngRes1 and then return it on the next line. This adds noise across the codebase. Each wrapper should return the call's result directly, with the same arguments and behaviour as before, so the code is easier to read.

In this file, two methods end by calling the param service. One calls objParamSvc.m_lngUpdateParamRecord with m_objParamValue, objCurrentValue and the global hjalriria ID. The other calls m_lngDeleteParamRecord with m_objParamValue and the same ID. Each stores the long result in a local, lngRes1 or lngRes, and returns it on the next line. The local is never read anywhere else, so it only adds clutter. The same pattern appears in many sibling wrappers across the Ana, Pacs, Lis, Emr, Ins and Opd GUI layers.

I'll return the call expression directly and keep the argument lists exactly as they are, including the position of any out parameter and of the hjalriria ID. Out parameters are still assigned by the callee, so definite assignment does not change. I won't add a try/catch or change how exceptions surface; this is purely a readability cleanup. Nothing should change at runtime. The update and delete paths should behave as before, and a build would confirm that each signature still compiles.